The internal methods that every IFC entity class overrides have one-letter names: a, b, c and d. They are heavily overloaded. a(ArrayList), a(), a(string), a(string, object) and a(int) do five unrelated jobs, and b(ArrayList) and a(ArrayList) both take a list but fill different fields. This makes the entity classes hard to read, review and extend, and the comments have to point at things like "b(string)". I want each of these hooks to have a name that says what it does. Behaviour must stay exactly the same across the Ifc2x3 and Ifc4 variants.

Each nested entity class here overrides the same set of internal hooks. a(ArrayList) casts positions 0 and 1 into Colour and BackgroundColour. a() clears listeners, the object list and both colours, but leaves stepLineNumber alone. a(string, object) and a(string) both throw a RuntimeException whose message is "Unknown inverse attribute: " followed by the name. b(string) returns false. b() returns the type-name array, and c() returns the matching Class array. a(int) stores the step line number. d() returns objectList and b(ArrayList) replaces it. The Ifc2x3 and Ifc4 variants repeat the same shape, and differ only in which IfcColour variant they cast to.

The trouble is that the names carry no meaning. The overloads also hide real hazards. a(ArrayList) and b(ArrayList) have the same parameter type, yet one loads attributes and the other swaps the cloneable-object list, so a caller who picks the wrong letter still compiles. a(string) and b(string) differ only in return type and purpose. The comments already work around this by explaining which letter means what, and that is a sign the names themselves should carry the meaning.

I could leave the letters and add more comments, or add well-named wrappers that delegate to them. I'm not doing either. Comments don't stop misuse at call sites, and wrappers double the surface while keeping the overload traps. Renaming the hooks outright is cleaner. I'll use the vocabulary the classes already use: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. These sit next to the existing getStepLine and stepLineNumber, and they echo the exception text about inverse attributes. Mapping each overload carefully matters most where the letters collide. b(string) becomes hasInverse, b() becomes getParameterTypes and b(ArrayList) becomes setStepParameters. The five a overloads split the same way.

Because these are overrides, the abstract base declarations have to be renamed in the same step, along with every other entity class that overrides them. Otherwise the compiler rejects each override keyword. Whatever invokes these hooks also has to follow: probably the STEP reader, the cloning code and the inverse-resolution code. I still need to search for those call sites rather than assume where they are. Comments that name the old letters need rewording too, for example the note that the index order must stay in step with b() and c(). Comments that mention a(int) as the setter of stepLineNumber need the same treatment.

Some behaviour has to survive untouched. reset still must not clear stepLineNumber. setParameterList still casts directly and throws on a list shorter than two entries, and it fires no change event. The inverse methods keep their exact exception message. The two variants must stay symmetric, so I'll rename both in each class and not let one drift.

A test should pin the contract, not the names. Loading a two-element list through setParameterList should populate Colour and BackgroundColour in that order, and writing the step line afterwards should reflect them. getParameterTypes and getParameterClasses should both have two entries and stay index-aligned. hasInverse should be false for any name, and getInverseValue and setInverseValue should throw with "Unknown inverse attribute: " plus the name. After setStepLineNumber followed by reset, the line number should still hold its value, while getStepParameters returns null.